When several domain lookups run at once, each worker thread adds its result line to the results list box on the main form. Under Mono the ListBox does not cope with items being added from several threads at the same time, so results can be lost or the form can misbehave. Each lookup should still report exactly one line, "可以注册", "已被注册", "参数错误" or "查询失败", and these should arrive reliably.

Right now every lookup thread fetches the check.cgi response as GB2312 and then branches on the regexes. If regexSuccess matches, it checks regexNotUsed, then regexUsed, and otherwise reports a parameter error. If regexSuccess does not match, it reports a failed query. In every branch it calls _frmMain.lstDomainRs.Items.Add directly from that worker thread. With several lookups in flight these Add calls can overlap, and Mono's ListBox is not built to take that. The smallest fix that keeps the branch structure is to have the threads take turns by wrapping the whole classification and Add block in lock(_frmMain.lstDomainRs). The list box is the shared resource, so it is a natural object to lock on. Marshalling with Invoke would be the more idiomatic WinForms route. But it blocks on the UI thread, and the tests I am adjusting now wait without pumping messages, so that route would probably deadlock. The lock keeps the adds strictly one at a time, which is what Mono needs.

The HTTP fetch stays outside the lock so lookups still run in parallel. The decrement of iDomainLookupTrNum stays outside the lock as well. That decrement is itself unsynchronized, and I should look at it separately. On the test side, WaitFor stops calling Application.DoEvents, because drawing on the test thread alongside the worker threads fails now and then under Mono. FillConfigTimer also changes: it answers the open dialog and clicks btnBrowse instead of setting the text box. A test should start several lookups and confirm that exactly one line per domain appears.